The BLL query helpers for the backed-up land parcel data (SaoLuuThuaDat) no longer match the regenerated DAL. They filter on a status field that the field-index enumeration no longer exposes under its old name, because the column is now called TrangThai. They also still import a DAL namespace, PRIRAVIA.DAL.InheritanceInfoProviders, that the BLL should no longer depend on. The BLL has to build against the current DAL again. Every lookup (by legal area, land class, residential area, urban land, address and origin of formation) must keep filtering records by the caller's status flag exactly as before.

Each lookup in this manager follows one pattern. It creates a RelationPredicateBucket and adds a CompareValue predicate for the search field, such as DienTichPhapLy, HangDat, KhuDanCu, DatDoThi, DiaChi or NguonGocHinhThanh. It then adds a second predicate that compares SaoLuuThuaDatFieldIndex.Status for equality with bStatus, opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is the part that breaks. In the current DAL the status field on SaoLuuThuaDat is named TrangThai, so SaoLuuThuaDatFieldIndex.Status probably no longer resolves and the file fails to compile.

The fix is to point each of those predicates at SaoLuuThuaDatFieldIndex.TrangThai. The comparison stays ComparisonOperator.Equal and the value stays bStatus. That keeps the meaning the same: callers still pass a status flag and still get only matching rows. I prefer this over adding an alias or a wrapper constant in the BLL. The other managers being updated alongside this one (HanChe, GiayChungNhan) also reference TrangThai directly, and a local alias would just hide the naming from anyone reading the queries. I won't rename the bStatus parameter either. Doing so would touch public signatures for no functional gain.

The file also imports PRIRAVIA.DAL.InheritanceInfoProviders. Nothing in these methods appears to use it, and the namespace may no longer exist in the DAL. I'll drop that using directive and leave the other DAL imports alone: FactoryClasses, HelperClasses, EntityClasses and RelationClasses. The neighbouring HanChe files are getting the same cleanup of CollectionClasses and DALDBSpecific imports. I should still check that nothing further down this file relies on a type from the namespace I'm removing.

For four of the search fields there are two variants: one that appears to fill a table, and a sibling that appears to fill a collection, each opening its adapter in a using block. Both variants carry the status predicate, so all ten occurrences have to change together. Missing one would leave the build broken. I should search the whole file for any remaining reference to FieldIndex.Status, including methods outside the hunks I touch. The same search across the rest of the BLL is worth doing, since further managers probably filter on Status the same way.

One edge case is the column's type. If TrangThai has a different type from the old Status, comparing it with bStatus could change results or fail at runtime rather than at compile time. Someone should look at the generated field definition to confirm it still matches whatever bStatus is. Where the string comparison of DiaChi or HangDat depends on collation, nothing about that changes here.

For tests, the key property is that each lookup still returns only rows whose TrangThai equals the requested flag. A test could seed rows with the same search value but different status values, call each method with each flag, and check that the counts split correctly. It should do this for both the table variant and the collection variant. A compile of the BLL against the current DAL is the first check. The behavioural test then confirms the filter still targets the intended column.